In DeviceInfoPanel, the Click handler on the tblp本机信息 table is named 概况界面大小可变时, which suggests a resize handler rather than a click handler. Anyone reading or wiring events is misled. It should carry a name that plainly says which control and event it handles.

Today the designer code subscribes tblp本机信息.Click to a method called 概况界面大小可变时. Its body has nothing to do with resizing. It casts sender to TableLayoutPanel and, when that cast succeeds, works with the panel as the control to focus. The name says one thing and the wiring says another. I want the name to follow the usual designer convention of control name, underscore, event, which gives tblp本机信息_Click. That convention lines up with how the other files being cleaned in this pass are named by purpose. I am not changing the body or the behaviour.

I have to rename the method and update the one subscription in the InitializeComponent block together, or the build breaks. I should search the project for any other reference to the old name, such as another subscription or a reflection-based hookup. Since behaviour stays the same, a test only needs to check that clicking the table still runs the handler.